Several source files in the Pattern presentation layer carry stale or unused using directives, and some of them point at namespaces that no longer fit. The Action alias, for one, now belongs under the Pattern namespace. The import lists should be cleaned so the files compile cleanly and only say what they actually depend on.

This file imports a few namespaces it no longer uses: Pattern.Aligners, the Shared_UserControls.ContextMenu namespace, and the CommonLayerLibrary alias pointing at Quaneren.Core.CommonLayerLibrary. Nothing in the body probably refers to aligners, that context menu, or the alias. They are leftovers that add noise and may break the build if those namespaces move. Across the sibling files the same cleanup happens. There the Action alias is repointed to Quaneren.Presentation.Pattern.Action, and a Point alias is added where System.Windows.Point and another Point type could clash. So this is a project-wide import tidy-up, not a behaviour change.

Rather than suppressing warnings, I drop only the directives that nothing resolves through. I keep the BackendLayer alias, the tracing and visuals namespaces, and the SharpDX interop import, because they are still in use. The key check is a clean compile. If removing CommonLayerLibrary surfaces an unqualified reference or a name ambiguity, that usage needs a look. No runtime test is needed beyond the existing suite still passing.